The random helpers in this utility class never produce their top values. Generated IDs are never exactly MaxSize characters long, and they never contain '9', 'Z' or 'z'. RandomNumber creates a fresh generator on every call, so calls made close together often return the same number. The date-swapping helper also treats a middle component of 12 as a day, not a month. I want the requested ranges honoured in full, varied output from repeated RandomNumber calls, and correct date handling when that component is 12.

System.Random.Next(min, max) treats max as exclusive. The ID builder calls Ran.Next(MinSize, MaxSize), so the length only reaches MaxSize − 1. The character picks use Ran.Next(48, 57), Ran.Next(65, 90) and Ran.Next(97, 122), which leave out code points 57, 90 and 122: '9', 'Z' and 'z'. The fix is to add one to each upper bound so the ranges are inclusive. I'm keeping Next and the char.ConvertFromUtf32 calls. Rewriting the builder around a character table would be a bigger change than this bug needs. The local Ran in that method still gets its own instance, and I'm leaving that alone here.

RandomNumber builds a new System.Random for each call. That constructor seeds from the clock, so calls in quick succession can get the same seed and return identical values. I'll keep one static instance. Random isn't thread-safe, and this code probably runs under concurrent requests, so every Next call goes through a lock on a dedicated object. RandomNumber's own max stays exclusive, because callers probably rely on that contract. Changing it would silently shift their results, so I'll check the call sites rather than assume.

The date helper splits on "/" and swaps parts when content2[1] > 11. A value of 12 is a valid month, but it currently gets treated as a day. Changing the check to > 12 means only values that can't be months trigger the swap. Tests should cover: IDs whose length can reach MaxSize; '9', 'Z' and 'z' appearing over many samples; distinct values from rapid RandomNumber calls; and a date with 12 in the second position that is left unswapped.